The profile picker builds each profile's folder path itself by joining the directory name with a trailing backslash. That can drift from the path the rest of the app uses for a user's profile. Listed profiles should point at the same location the app uses elsewhere for that email.

Right now RefreshProfiles lists the subdirectories of GuiTools.ProfilesDirectory. For each one it makes a ProfileData whose Path is the raw directory path plus "\\" and whose Email is the folder name. Only afterwards does it filter out entries whose Email is not a valid address. So the profile path rule is written out by hand here instead of coming from one place. GuiTools.GetUserProfilePath(email) already gives a user's profile path, so I'll derive Path from it.

The plan is to turn each directory into its folder name and drop invalid emails first. Only the survivors become ProfileData, with Path taken from GetUserProfilePath. Filtering before building also avoids making objects for folders that get thrown away. I still need to check that GetUserProfilePath resolves under ProfilesDirectory and keeps the trailing separator that consumers of ProfileData.Path may expect. Otherwise the picked path changes shape. The default selection of the first profile when SelectedProfileEmail is empty stays as it is. A test should pin down that a profile folder named with a valid email yields a Path equal to GetUserProfilePath(email), and that folders with invalid names are skipped.